When a publish run ends, whether it finishes, fails or is cancelled, the keep-alive loop that calls DialogUtilities.PreventIdle every 30 seconds keeps running for the rest of the Revit session. Each run adds another loop. Also, cancelling a batch does not stop it from starting the next model. The idle loop should end with the run, and cancellation should take effect between models.

The publish method builds a linked CancellationTokenSource from the caller's token and starts a Task.Run loop that waits on Task.Delay with that token, then calls PreventIdle. The loop only stops when the linked token is cancelled. Nothing cancels it except the caller's token, and most runs complete without that ever happening, so the loop outlives the run. The source is also never disposed. My fix is to cancel the linked source in the finally block, before DialogBoxShowing is unhooked, so the loop stops on success, on exception and on cancel alike, and then dispose it. Because the loop might still read the source's Token after disposal, I capture the token in a local first and have the loop use only that. The same leak probably exists in the sibling publish service, which also needs a cancel in its finally block.

For cancellation between models, I call cancellation.ThrowIfCancellationRequested() at the top of the per-model foreach, before Publish runs. A test should check that PreventIdle stops firing after a run completes or throws. It should also check that cancelling after the first model stops the second one from starting.